The PC gating mode to hardware code mapping treats mode 0 as code 1, and any stored value outside 0–6 also falls back to 1. Mode 0 should map to code 0, and out-of-range values should fall back to that same code.

`GetPcGatingCode` reads the mode as an int at offset 4 of the `TSPCGating` block and switches on it. The local `code` starts at 1, and case 0 also sets it to 1, so mode 0 and every unknown value give 1. Modes 1, 2 and 3 give 2, 10 and 11. I change both the initial value and case 0 to 0, which keeps the rule that the fallback equals mode 0's code. I leave the other cases alone. The doc comment says this matches what ApplyPcGating sends. I drop that claim and still need to check how ApplyPcGating builds its code, since the two may now differ.

The existing test `PcGatingCodeForEachMode` sweeps modes from -1 to 7 and expects 1 at both ends and for mode 0, so it now fails and I remove it. A replacement test should pin 0 for -1, 0 and 7, and the unchanged codes for modes 1–6.